The headless host stops dead when game code throws during a frame or while handling a scripted click, so one bad handler ends the whole run. Unity would log the exception and carry on with the next frame, and the host should do the same. A click whose handler throws should still report that the button was clicked, with the exception logged. Separately, scripted runs quietly press retry on the connection error dialog by themselves, which hides what the game really does. That dialog should behave like any other button: it is pressed only when a script clicks it, and its texts are still printed.

Right now each pass of the main loop calls EngineHost.Step, then WireDialogButtons, then Scenes.FillPrefabs when the active scene is Scenes.Main, then WireButtons. None of this is guarded. An exception thrown from game code inside Step, or from one of our reflection helpers, leaves the loop and the host stops. The "click" command has the same weakness: EngineHost.Click calls the button's handler, so if that handler throws, the command processing fails and the host never prints its "[Host] clicked" line.

The fix that matches Unity is to treat a frame as one unit. I'll put Step, the dialog reporting, FillPrefabs and WireButtons together inside a try, and send any exception to Debug.LogException. The frame counter, the periodic ReportState and the exit check stay outside the try, so the loop keeps advancing even when a frame throws. For the click command I'll catch around EngineHost.Click, log the exception, and count the click as having happened. A throwing handler means the button was found and invoked, so printing "nothing to click named" would be wrong.

The second problem is that the connection error dialog gets special treatment. WireDialogButtons does two jobs. It prints the dialog texts when they change, and it hand-wires the retryButton to OnRetryPressed, keeping the button in a Wired set. When the run is non-interactive and input is closed, PressRetryIfShown then clicks the first active, interactable button in that set every 150 frames. So a scripted run recovers from connection errors by itself, which covers up exactly the behaviour a script might want to check. I'll drop the automatic press and the Wired set entirely. The function keeps only the text reporting, and I'll rename it ReportDialogs so the name says what it does.

I still need the retry button to work when a script clicks it, because that wiring used to come from the editor. There is already a table of type, field and method triples that WireButtons walks through for other views, so the simplest move is to add AsyncLoginConnectionErrorView with retryButton and OnRetryPressed to it. The old code skipped buttons that already had persistent listeners and avoided wiring the same button twice. I still need to look at whether WireButtons applies the same checks, so the retry handler doesn't run twice per click.

With the automatic retry gone, the exit condition collapses into a single test. The loop breaks when it is not interactive, input is closed, frame has reached frames, Commands is empty, and EngineHost.Frame has reached _waitUntil. That is the same condition as before, just without the retry branch. One edge case: if a frame keeps throwing every time, the loop still counts frames and will still exit under that condition. The log will fill up, but the host won't hang. Something like that should stay visible, not be hidden.

Tests should cover four things. First, a handler that throws during Step is logged and the next frame still runs and reports state. Second, a "click" on a button whose handler throws prints "[Host] clicked" and logs the exception. Third, a non-interactive run that shows the connection error dialog never presses retry on its own and exits on the normal condition. Fourth, an explicit click on the retry button calls OnRetryPressed once, while the dialog texts are still printed once each time they change.